Merging local and cloud save data fails when one of the saves has no power quest status list, which is probably the case for saves made before power quests existed. The merge should treat a missing list as empty, so that the other save's entries still carry over.

MergeSaveGameData reads m_PowerQuestStatusList from both the local and the cloud save into aLocalPowerQuestStatus and aCloudPowerQuestStatus. The merge code after that takes its length from the longer list and copies entries that exist in only one save as they are. That logic assumes both arrays exist. If either field is null, the length comparison or indexing throws, and the whole save merge breaks along with it. A null field is plausible for a save that never serialized this list.

The simplest fix is to coalesce each array to an empty PowerQuestStatus array at the point where it is read. The existing "longer list wins" logic then copies the other side as it is, with no extra branches inside the loop. I could special-case null by returning the other list directly, but that would skip the merge path and could leave the merged data sharing an array reference. If both lists are null, the merged result is presumably empty, though what gets written into aMergedSaveData still needs a look. Tests should cover local null, cloud null, and both null, and check that no exception is thrown and the non-null side's entries appear in the merged data.